The TikTok replacement review in the main window is out of step with the native schedule-replacement pipeline it drives. It still builds the source binding and published-video evidence in an older form, checks only a single "newest" video, and calls approve-delete and leave-old-copy in ways that do not tie the decision to the operation's current approval challenge. The review should build these inputs in the form the coordinator and provider now take, bind each to the workspace and account, and make permanent deletion require a fresh, time-limited approval for that exact record. Otherwise, deleting an old TikTok copy is not tied to the record the user reviewed.

Today ReviewTikTokReplacement is an `async void` method. It opens its progress window through AccountProgressDialog and builds a NativeReplacementSourceBinding positionally from a "local:" id, a fixed "tiktok-sh-history" tag, the path and the hash. Its published-evidence callback reads the published list and refuses when `Newest` is null. It then builds NativePublishedVideoEvidence from that one post's remote id, caption hash, audience hash and completion flag. In the dialog, approve-delete passes the workspace, record id, replacement id and the raw typed text. A failure reloads through `provider.BinaryExtension.TryLoad`. Leave-old-copy calls LeaveOldCopyAsync with the replacement id.

The replacement types now carry explicit workspace and account binding as named properties. The coordinator wants one approval object rather than loose arguments, so this call site has to follow. I'll build the source binding with WorkspaceId, AccountId (the resolved username), OldRemoteId from the action, SourcePath, and a lower-cased SourceSha256, so the hash compares the same whatever casing the store kept. VerifiedUtc is set when the binding is built. The evidence callback changes too. An empty or missing `Videos` list now means no completed old copy, with the same message as before. Identity comes from TikTokPublishedAccountProof.BrowserEvidence, which throws unless the public videos prove this exact username. That is why IdentityVerified can be set to true after it returns. VideoIds and PublishedTimes come out of the proof as a list and an array of dictionaries. Those casts are only as good as BrowserEvidence's actual return shape, so I still need to check it. ObservedUtc comes from the snapshot rather than a local clock read. The provider's named arguments become `deleteTransport` and `publishedEvidenceResolver`.

For deletion, I'd rather not pass the typed text straight through and hope the coordinator matches it. I'll add a small helper, TikTokDeleteApproval, in a separate partial file. It binds the record's DeleteApprovalChallenge, ids, account, source hash and both target times, and expires ten minutes after approval. The user still types DELETE. Only that exact trimmed word is swapped for the coordinator's RequiredApprovalText. Anything else is passed on unchanged so the coordinator refuses it, which keeps the check with the coordinator and out of the UI. After a failed approval I'll reload the record through `coordinator.Read(workspace)`, matched by id, and fall back to the in-memory record when nothing is saved. That way the dialog reflects the coordinator's own journal. Leave-old-copy becomes ChooseManualCleanupAsync with just the workspace, record id and cancellation token, because the record already knows its replacement.

Making the method return Task means failures stop escaping as unobserved async-void exceptions. Every caller probably needs a look, to await it or deliberately discard it. The progress window switches to PlatformAccountProgress with "TikTok" as the platform. Closing it still cancels the whole operation, and the `busy`/`demo` guard at the top stays as is.

Edge cases: a null `Videos` must hit the same refusal as an empty one. A record with no challenge yet would produce an approval the coordinator should reject. The approval text must be compared after trimming, and with ordinal, case-sensitive matching.

Tests should pin down several things. Typing DELETE yields the required text and anything else is passed through verbatim. The approval carries the record's challenge and a ten-minute expiry. An empty published list throws before any upload. The source binding's hash is lower-cased and tied to the right workspace and account. After a failed approve-delete, the dialog shows the coordinator's saved record rather than the stale one.